The illegal-word filter's setup and masking are heavier than they need to be. Init should just keep its own copy of the caller's words, ordered longest first, and Filter should go straight into its scan without special-case exits. The goal is a leaner, more direct filter.

Right now Init copies the words into a List, drops null or empty entries, sorts the list by descending length and turns it back into an array. Filter returns the text unchanged when it is null or empty, or when no words are loaded. I want Init to clone the incoming array and sort the copy in place with System.Array.Sort using the same descending-length comparison. Cloning still leaves the caller's array untouched, and the System.Collections.Generic import is no longer needed. This matches the other simplifications going in alongside it, such as start and startGame becoming one-line bodies.

The edge cases change. A null or empty entry in words is no longer filtered out, so it reaches the matching loop. I still need to check how that loop handles a zero-length word, since a null entry would fail when the comparison reads its Length. A null text now throws at text.Length instead of coming back unchanged. Empty text and an empty word list probably still fall through the loop and return the text unmasked, but I need to confirm that.

Tests should pin down a few things: the longest match is masked whole when a shorter word is a prefix of it, the caller's array keeps its original order after Init, and text with no matches comes back unchanged.